Recipe correction in the recipe business logic has several faults that give wrong results or leave state corrupted. When the best-fit spectrum conditions are rebuilt for MonoFlux, the target and samples are still converted with the conditions row from before the rebuild. The correction-at-100 loop uses the optimiser result before checking whether the call failed. An unexpected exception during a colorant trial leaves ingredients marked as fixed or in calculation. The additive bracket search also treats a whole batch amount as if it were an addition ratio. All four should behave correctly.

The target is converted with spectrumConditionsRow, and the comment there says the row should come from the first best-fit conditions row. In the MonoFlux branch, bestFitSpectrumConditions is rebuilt and handed to colorantSetBO, but spectrumConditionsRow still holds the row from before the rebuild. So target.Convert runs against stale conditions. I will set spectrumConditionsRow to bestFitSpectrumConditions.SpectrumConditions[0] right after the rebuild, and change the comment to say the row is read after it.

In the cor100 loop, opt.result is copied into cor100TargetSampleDto and its paste goes into cor100BatchResult before opt.is_error is checked. That check sits in a later combined condition. On error the result is probably null or meaningless. So the code may throw on paste, or leave half-updated state for the next iteration. I will move the is_error check up so it runs before result is touched, and leave only the delta_w[3] > 0.001 test in the later condition. A test should make the optimiser return an error and check that the target sample and paste stay unchanged.

The colorant trial loop catches the scientific-engine exception and logs it, which is fine. But any other exception escapes with the ingredient's fix flag and InCalculation still set. Those are probably reset further down on the normal path. I will add a general catch that undoes both and rethrows, so the caller still sees the error. It sets fix back to false only when solRow is not null, and clears InCalculation only when ingiter is not -1, matching how they were set. Rethrowing rather than swallowing keeps the failure visible.

For the additive bracket, additiveRatioHigher is a ratio of addition. GetMaxBatchAmount probably returns the amount including the 100 base, so narrowing with it overshoots by 100. Subtracting 100 from the nullable value keeps a null result null, so the fallback to calcedAdditiveRatio still applies. A test should check that a hit below targetDeltaE with a max batch amount of 100 plus x sets the upper bracket to x, and with no stored amount sets it to the tried ratio.